The rental 606 capture editor code is confusing to read. The set passed to the editor marks the invoice UUID as read-only for imported cash rows, yet it is named as if it meant "manual", which is the opposite of what it holds. The source-documents view also carries a cast that appears unnecessary. Both should read clearly, with no change in behaviour.

When a row is edited, the view builds a set containing "InvoiceUuid" only when the value is a Rental606CashDecision whose CashEventKey does not start with "MAN:". That covers rows that did not come through Agregar. Manual rows get null. The set goes to FiscalUi.Edit as its last argument, and the comment above it describes which rows hold "InvoiceUuid". Yet the local is called `manual` and the pattern variable `manualRow`, so a reader sees "manual" next to a condition that excludes manual rows. I'll rename them to `readOnly` and `cashRow`, since that matches what the editor does with the set. The condition, the "MAN:" ordinal prefix check, and the Changed() call on an accepted edit all stay exactly as they are.

In the sources view, `s` is assigned from `(Rental606Preparation)Require()` and is then only used for `s.Ledger.Dossier.Documents`. The cast is probably redundant because Require most likely already returns Rental606Preparation, but I need to check its signature before I drop the cast. If it returns a base type, removing the cast will fail to compile. Neither change alters runtime behaviour. If a test covers this, it should check that imported cash rows still lock InvoiceUuid while "MAN:" rows and non-cash values stay fully editable.